In the 3D view, there is no test that scrolling the mouse wheel zooms in, or that the "zoomme" command zooms back out afterwards. Both should be checked by measuring how wide the visible 3D area is, so that a regression in either would be caught.

The existing job test drives the 3D viewer v3 through drawing steps and checks entity vertex coordinates. It then switches to the top view with AltoToolStripMenuItem and tests orbit mode. I can measure the visible width of the 3D view as r.MaxX3D minus r.MinX3D, but no step checks how that extent changes under zoom input. Mouse-wheel zoom and the typed "zoomme" command could therefore stop working without the test noticing.

I'm putting the zoom check just before the switch to top view, so the view is still in the state the drawing steps left it. First I record the width w. Then I send OnMouseWheel to v3.PicCAD3D at the existing px, py with a positive delta of 120. I assert that the new width w2 is smaller, meaning the view zoomed in. Then I type "zoomme" through F.Digita and assert that the width grows beyond w2. I only compare relative sizes, not exact values, because the amount of zoom per wheel step isn't something this test should fix. I assert "larger than w2" rather than "equal to w" because I don't know exactly what "zoomme" settles on. If the wheel handler ignores the event under some conditions, the first assertion will show it.